The command class in the Driver namespace exposes two public fields, RecBtyes and RecBtyesLen, whose names misspell "Bytes". That makes the code harder to read and search. They should be renamed to the correct spelling, with every use updated so the project still builds. This is part of a wider cleanup of misspelled names.

The command class holds the device's reply in two public fields. RecBtyes is the byte array the device returns after a command is sent, and RecBtyesLen is its length. Both are spelled wrong. The two builder routines set them back to null and 0 when they create a command, together with step. Fixing this is only a rename to RecBytes and RecBytesLen. The types, the comments and the reset values all stay the same.

Because these are public fields, anything that reads the reply, such as the serial receive code or command handlers, probably uses them too. I need to search the whole solution for RecBtyes and update every reference, or the build breaks. A plain-text search also catches uses through reflection or inside strings, which a compile would miss. Alongside this, the BodyTest code fixes its own misspellings: PJResurt, JYResurt and YJResurt become ...Result, and a local strResutl becomes strResult. There is no behaviour to test. A clean build and a normal send-and-receive run that fills RecBytes should be enough.